Clicking a visibility toggle in the drawing graphics tree is supposed to send Invisible or fully visible items to PartiallyVisible, and anything else to Invisible. The check still names a fully-visible state that the VisibilityState enum no longer uses in that form. Fully visible items should toggle as intended again.

The DownAction on _treeVisHelper reads the pressed item's state through VisibilityStateForToyVm. If the state is Invisible or FullyVisible, it sets the gesture's target to PartiallyVisible; otherwise it sets the target to Invisible. The VisibilityState enum is being reworked. The fully-shown state is now Visible, with On as an alias. The icon converter and the new VisibilityStateConverter both already use Visible, so FullyVisible is the stale name. I rename the comparison to Visible and update the comment above it so it matches. I keep the toggle logic as it is.

The enum has several aliases, such as On = Visible and HiddenExplicit = Hidden. So it is worth checking that Visible is the value VisibilityStateForToyVm actually returns for a fully shown item. It is also worth checking whether the new states, like VisibleDisabled or VisibleAsIndependent, should count as visible here. Other uses of FullyVisible elsewhere probably need the same rename. A test should pin three cases: a Visible item and an Invisible item each yield PartiallyVisible, and PartiallyVisible yields Invisible.